In two places, the chart saves the texture sampler's address modes before switching to border addressing, and later puts them back. These reads go through the WL-prefixed sampler-state accessor. The rest of the rendering code is moving to a consistent, readable rendering-device API. The address-mode reads should use the same general sampler-state query that the other chart code paths now use, and the saved and restored values must not change.

Both blocks are guarded by `IsRenderingContextCreated()`. Each records `previousAddressUMode` and `previousAdressVMode` by casting `m_rd.WLGetSamplerState(0, ...AddressU/AddressV)` to `SamplerAddressMode`. It also records `previousBorderColor` through the same WL accessor. Then it calls `WLChangeSamplerState` to force `SamplerAddressMode.Border` for the draw. Across the renderer, callers now use readable device methods such as `SetSamplerState`, `SetRenderState` and `SetClipRect` instead of unclear names. These two address-mode reads are the outliers. I want them to go through `GetSamplerState` with the same stage 0 and the same `SamplerState` keys, still cast to `SamplerAddressMode`.

I am deliberately leaving the `BorderColor` read and the `WLChangeSamplerState` calls alone. The border colour is stored without the address-mode cast, so its value type probably differs. Moving it, or the write side, needs its own check of what `GetSamplerState` returns and what the restore code expects. The context-created guard also stays as it is, so there is still no read before a device exists. I still need to confirm that `GetSamplerState` on the device returns something castable to `SamplerAddressMode` for these keys, and that nothing else in this file still calls the WL getter for address modes. A test should draw through both paths with non-default U and V address modes set beforehand. It should then check that those exact modes are back in place afterwards, which pins down that the read returns the live sampler state.